Every LiteDbRepository instance shares one underlying LiteDB repository, and each new instance swaps it out for its own. So once a second repository with a different connection key is created, the earlier instances silently read and write the wrong database. Each instance should work against the database named by its own connection key.

Right now _liteRepository is a static field. Every constructor call that passes its argument checks replaces it with a new LiteRepository built from its own connectionKey.Value, so all live instances end up talking to whichever database was opened last. Dispose makes it worse. It only disposes the shared repository when the _instanceCount decrement reaches zero. The repositories that get replaced are probably never disposed, and the one that is disposed belongs to whoever constructed last. Both the field comment and the constructor comment describe this shared behaviour.

I'm making the field an instance field and having Dispose always dispose that instance's own repository. This ties each LiteRepository's lifetime to its owner. I'll keep _instanceCount and still decrement it, since other code or tests may read it; that needs checking. The existing _disposed guard keeps a repeated Dispose from disposing twice. I'll also fix the two comments. Tests should check that two instances with different keys stay isolated, and that disposing one leaves the other usable.